The block-nav test component still calls the index pool and map constants through opaque names like Obf_jd, Obf_Hd, Obf_qjA and Obf_id.Obf_lDA. That makes the setup code hard to read and keep right. These helpers now have readable names elsewhere. The test component should use those names so it keeps compiling, and so the setup, the load path and the copy target are clear at a glance.

Right now the test component does three things through unreadable names. It initializes the singleton index pool with 50000 through Singleton<Obf_jd>.Instance.Obf_qjA. It keeps a field of type Obf_Hd for the pool. CopyMapFiles copies the map files into Obf_id.Obf_lDA. The same types are being renamed in other files. BlockNavCommonMap now holds a GridAllocator IndexPool and frees entries with Free and DynamicMapConst.InvalidAllocIndex. So this file has to follow, or it stops building. I map Obf_jd and Obf_Hd to GridAllocator, Obf_qjA to Init, and Obf_id.Obf_lDA to DynamicMapConst.ResRootPath. The comment in OnLoadClick also names that directory, so it changes with it.

I don't add aliases or wrappers, because one consistent name per concept is easier to follow. The calls into PF_AStar (Obf_eR, Obf_ER) have not been renamed yet, so they stay as they are. The pool capacity of 50000 and the copy-then-load order stay the same. It is still worth a build check that no other caller refers to the old names. The new navigation grid tests should still pass after the rename, since runtime behavior doesn't change.